When Rotate, Mirror or Scale is armed as an edit tool, moving the pointer over the plan or an elevation shows nothing until the user clicks. The user has to commit a transform without seeing where the selection will land. For Mirror this is worse, because the axis is set by two points and the second one has to be picked blind. While a tool is armed, the view under the pointer should show the selection as the click there would leave it. The preview should go away as soon as the tool is left or changed.

Today an armed edit tool only reacts to clicks. EditTransformPlanClick takes the world point and EditTransformElevClick turns the screen point into world coordinates, both handing it to EditTransformClick, and the tool does nothing on pointer movement. The plan's mouse handler treats a non-down event as a possible draw-tool event and bails out when glDrawTool is None. The elevation move handler updates cursor coordinates and panning and has no hook for the edit tool. The routines already have preview draws: AmsDraw.RotateElementDraw/RotateElementDrawE, MirrorElementDraw/MirrorElementDrawE and ScaleElementDraw/ScaleElementDrawE. Nothing calls them for the armed tool.

I'll add a hover entry, EditTransformHover(x, y, z, elevation). It returns false when no tool is armed, so the callers fall through to their normal handling. When a tool is armed it clears the relevant overlay and calls the matching preview draw. Rotate takes the angle from the RotateDraft and Scale takes the factor from the ScaleDraft. Mirror draws only once editTransformHasFirst is set, using the stored first point and the pointer as the second. Before the first Mirror point there is no axis to show, so that case just blanks the overlay.

The draws go to the overlay PictureBox that ViewRenderTargets.PlanOverlayOr or ElevOverlayOr returns. Blanking it means swapping in a fresh Bitmap the size of the client area. I clamp each side to at least 2 so a collapsed view cannot make a zero-sized bitmap, and I dispose the old image so bitmaps don't pile up on every mouse move. If there's no overlay the hover still reports true, because the tool owns the pointer even when it has nowhere to draw. Invalidate then triggers the repaint.

I could instead redraw the whole scene on every move. But the preview routines are built to paint onto the overlay, and the existing rubber-band handling already invalidates the sender box, so reusing the overlay is cheaper and consistent. ClearEditTransform also has to blank and invalidate both overlays while a tool is still armed, before it resets the state. Otherwise a stale ghost would stay after switching tools.

Outside this file, the elevation move handler needs to call EditTransformElevHover(e.X, e.Y) after the coordinate readout. That wrapper converts through getRealFromElevationPoint, the same way the click path does. The plan handler needs to try EditTransformHover on non-down events before the glDrawTool check. Tests should pin down several things. Hover with no tool must return false and leave the overlay untouched. Each tool must call its preview with the draft's angle or factor. Mirror must draw nothing before the first point and must use the stored point after it. The overlay image must be replaced, with the old one disposed. Leaving the tool must blank both overlays.